The main layout no longer builds. The shared framework and agents libraries now live under the Mythetech namespaces instead of Aldania. Several core enums it switches on have also been renamed: session kinds, the attention activation outcomes, and worktree status. The layout needs to compile against the current libraries and keep its behaviour. A notification click must still open the agent, highlight it in place, or fall back to the agents list. Deleting a worktree with uncommitted changes must still show the stronger warning. Without this the desktop app cannot start.

Today the layout imports the update service, the initialization helpers and the message bus from the Aldania framework namespaces. It injects the smoke-test context through a fully qualified Aldania type. It renders the providers component and the agent link interceptor by their Aldania-qualified names. All of these now resolve under Mythetech, so every reference has to move. The providers component keeps its class name, AldaniaProviders; only its namespace changes. I leave that name alone and only fix its namespace.

The attention handler works out the current path without its query string and looks up the agent's session. It builds a route through AgentRoutes.For, passing whether the owning session is an experiment. Then it switches on the outcome of AttentionActivationRouter.Decide. The session kind is now named SessionKind.Run, so that comparison has to use it. The third argument still means the same thing: the agent belongs to a run, which changes which route is built.

The activation outcomes changed shape, not just names. Open is now NavigateToAgent, and it still navigates to agentRoute with the non-null assertion. AffirmDelivered splits into AlreadyViewing and HighlightOnly. For the layout both mean the same thing: apply the highlight and don't navigate. So I make them shared case labels rather than two bodies. NavigateAndHighlight becomes NavigateToAgents. It still navigates to "/agents" first and then highlights, so the highlight lands while that page is showing. AgentUnknown is gone. The router is now expected to send an unknown agent to the agents list. That means an unknown id falls into NavigateToAgents and highlights an id with no card, which is probably harmless but worth a look in HighlightState. It also means the non-null assertion in NavigateToAgent holds for the reason the router gives, so the comment above the route computation should say that instead of pointing at a case that no longer exists.

I could have kept a mapping layer that translates the new outcomes back into the old names inside the layout. But that hides the new distinction between already viewing and highlight-only behind names nobody else uses. A direct switch is clearer. The switch has no default, so any outcome I forget simply does nothing. I have to check the enum myself to be sure every value has a case.

In the worktree delete confirmation, the dirty check becomes WorktreeStatus.HasChanges. It drives both the wording of the prompt and the force flag on deletion. A wrong mapping here would silently drop the uncommitted-changes warning, so the exact status matters. The worktrees side panel already uses HasChanges for the same idea, which confirms it is the right value.

Other files in the UI are making the same namespace and enum moves, so this file only needs to be consistent with them. For tests, I want the attention handler pinned per outcome. NavigateToAgent navigates to the built route. AlreadyViewing and HighlightOnly highlight without navigating. NavigateToAgents navigates to the agents list and then highlights. A test should also check that an agent in a run session gets the run-specific route. For deletion, a HasChanges worktree should show the uncommitted-changes wording and delete with force, while any other status gets the plain prompt.